Error messages, login prompts and yes/no confirmations across the POS forms are all raised through a dialog helper called `SolneZa`. The name says nothing about what it does, so it is hard to find and easy to misuse. Every call site should go through a dialog helper whose name says it shows message dialogs. The overloads and the behaviour users see must not change.

In this file the catch blocks log with Globals.LogError and then call SolneZa.Show with ex.ToAllMessages(). Some pass only the message, others pass the form and an empty string. The login check, which runs when no employee is logged in, calls SolneZa.Show with the "order.please_login" text and returns false. Other forms use SolneZa.YesNo for save-change prompts. The problem is only the unclear name. I could wrap the old class behind a clearer alias and keep both names, but that leaves two names for the same thing. Renaming the class to MessageDialog and updating every caller is simpler and keeps one clear entry point.

Each call keeps its argument list exactly as it is, so the one-argument form, the (message, owner) form and the (message, owner, "") form must all still exist on MessageDialog, along with YesNo. The class itself, the role helper and the module forms all have to change together, or the build breaks. Other callers that are not listed probably exist and need a search. There is no logic change. Building the project with no remaining SolneZa references is the check, plus a quick manual look that an error dialog and a YesNo prompt still appear and that YesNo still returns the user's choice.